When a locked challenge is opened from the Missions screen, its unlock panel shows the challenge's small icon where the challenge's screenshot belongs. Players should see the real screenshot of the locked challenge so they can tell what they would be unlocking.

In PurchaseChallengePanel.SetupChallengeInfo, m_challengeScreenshot.sprite is set from challengeInfo.m_icon. So the image in the unlock panel is the list icon, not the preview art. MissionsConfig.ChallengeInfo already carries an m_screenshot field, which is probably what the panel image was always meant to use. The fix is to take the sprite from m_screenshot. I'd rather not swap the asset in the prefab or reuse the icon field, because the icon is probably still wanted in the challenge list. Challenges with no screenshot set would now show an empty sprite, so the config still needs a look to make sure every challenge has one.

The J7 journey test, AVideoUnlocksTheNextChallengeOnlyAfterItsCooldown, already opens Challenge02 and checks that "Growing Town" is shown. I'll add a check that the active Screenshot object's Image sprite is the same object as m_challenges[1].m_screenshot in the global MissionsConfiguration. It should be compared by reference, so that an icon showing in that slot can't pass.